The query composers and graph type handlers disagree on how they name the dimension and measure data-config kinds. Some use SingleMetric or Measure, others Dimension, Category, Value or ValuesDataConfig. Every place should refer to the same consistent pair of schema types, so that checks such as filtering DataConfigs by type keep matching each other across composers.

In this composer, the values config built from DataConfigAdditional.DataSort uses GraphDataConfigSchemaType.SingleMetric. It keeps only sort entries whose type is not ConfigValueType.String. The categories config for the target data set field uses GraphDataConfigSchemaType.Dimension. Other composers and handlers refer to the same idea as Measure, Value, ValuesDataConfig, Values or values on the measure side, and as Dimension, Category or DimensionDataConfig on the dimension side. SeriesQueryComposer and AbstractFormulasQueryComposer filter DataConfigs by type. The enum is settling on two members, dimensions and measures, so every reference has to move to those.

Here I only swap SingleMetric for measures and Dimension for dimensions. The item filtering and the "categories"/"values" keys stay as they are. I am not adding aliases, because that would keep the type comparisons split across names. Any remaining reference to an old member should fail to compile, which helps me find them. A test should check that the values config built here is typed measures and the categories config is typed dimensions. Then code that filters on those types, like the dimension checks in the formulas composer, picks them up.